On case-sensitive file systems, module tree group descriptions (and table descriptions) come up blank. The language files are generated per module as velnotro_<lang>.ini, but the lookup asks for a differently cased name, so neither the current language file nor the English fallback is found. Descriptions should load from the generated files on every platform, with the English fallback still working.

Right now the group description lookup builds "INI" + separator + "VelnoTro_" + GetVelnoTroLanguage() + ".ini" and passes it to FileInAdamFolder with the module tag. It reads "<group>_DESC" from the "<module>_TREE" section. If the result is not a valid translation, it retries with "VelnoTro_ENG.ini", and returns an empty string if that also fails. The module manager's CreateCommonNames says each language gets its own velnotro_<lang>.ini per module, with a lowercase prefix. On a case-insensitive file system the two names still match, which probably hid the problem. On a case-sensitive one, both reads miss.

I'd rather fix the readers than the writer. The lowercase velnotro_ prefix is already used for velnotro_tables.ini, velnotro_graphs.ini and velnotro_tree.ini, so I switch both the primary and the fallback name here to velnotro_. GetLocalizedDescription needs the same change for both of its names. The manager's "ini" folder prefix also moves to "INI" so it matches what the readers pass. GetLocalizedDescription still builds its path with a literal backslash, which needs a look for portability.

A test on a case-sensitive file system should place velnotro_<lang>.ini and velnotro_ENG.ini in a module's INI folder. It should check three things: the current-language text is returned, a missing or invalid translation falls back to English, and the result is empty when neither file has valid text.